The CEIP settings UI code has some small readability and robustness problems. Boolean results are built with redundant "? true : false" ternaries. The buffer size passed to the core settings read is a literal that can silently drift from the StringBuilder's actual size. The single-instance check uses a variable name that misdescribes what it holds. I want this tidied with no change in behavior.

Today, isVLA and enabledSet are assigned by comparing a core call's result with 1 and then running it through "? true : false". The comparison already yields a bool, so the ternary adds noise and nothing else. I'll assign the comparison directly. The outcome is the same for every return value: true only when the core returns exactly 1. In the settings read, the StringBuilder is created with capacity 256 and UDCCoreReadSetting also gets a literal 256 as the length. If someone later changes one number but not the other, the native side could be told the buffer is bigger than it is. Passing readString.Capacity ties the two together. Right after construction, Capacity should equal the requested 256, so the value passed stays the same. I'll keep the existing try/catch around the call.

In the instance-detection method, currentInstanceValues actually holds the main module's file path, so I'll rename it to currentExecutablePath. The call to System.Diagnostics.Process.GetProcessesByName can be shortened to Process, because the same method already uses Process unqualified. No logic changes there; the allProcesses.Length == 2 check stays as it is. A test only needs to confirm that the VLA and client-enabled values still map 1 to true and anything else to false, and that reading a setting still returns the stored string.